The UI test harness answers message boxes on its own, but it cannot answer a Save file dialog. Any tool action that opens one stalls the test, so features like saving a figure window's chart as an image cannot be tested. Tests need a way to say which file name the next Save dialog should get, and the harness should then complete that dialog without a person.

Today the harness keeps Messages and Answer as module state, and OnUi resets both before each action. AnswerMessageBoxes walks Application.OpenForms, finds visible forms whose type name is "MessageBoxForm", records their msgbox_text and answers them. A Save dialog shows up as a different form type, "DialogForm", which nothing handles, so a test that clicks something like Figure.SaveChart just waits. I'll add a public SaveAs string next to Answer and reset it to Nothing in OnUi, the way Answer is reset, so one test's file name cannot carry into the next. In the same loop that answers message boxes, a visible DialogForm is handled only when SaveAs is set. Otherwise the dialog is left alone, and nothing changes for tests that never ask for a save.

Filling the dialog means finding its file-name field. The dialog probably holds several ComboBoxes, some of which may be subclasses, so I match on the exact ComboBox type and take the last one. That choice rests on the control order and needs a check. Then I click the one button whose text is "Save". A test that sets SaveAs, clicks SaveChart, and opens the resulting PNG to check its format pins this down.